MainWindow no longer builds: its calls to the static markup helpers (bounding box, new ids, default subjects) use the bare name `Markups`, which now resolves to something else. The window has to compile again with the same behaviour, so picture, link and text markups still work.

`PicturesOn` collects each visible image markup on a page whose image is in the store as a tuple of its bounding box, image, opacity and id. It gets the box from `Markups.Bbox(m.Points)`. Inside the `MainWindow` partial class, the simple name `Markups` probably now binds to a different symbol, perhaps a member or namespace of the same name, and no longer to the static helper class in `Model`. The call then fails to resolve. `store.Markups` is member access on the store, so it is not affected. I will fully qualify the call as `Model.Markups.Bbox`. A `using` alias would also work, but `MainWindow` is split across many partial files and each would need its own alias. Renaming the clashing symbol would reach further than this fix needs.

The same qualification has to go on every bare use in the other partial files. Those include `NewId`, `DefaultSubject`, `TextDegrees`, `BoxCorners` and `TextColorOf`. The unit list also needs to follow the shorter `LengthUnit` member names. The only behaviour to check is that nothing changes. The project should build, and `PicturesOn` should return the same boxes for image markups as before.